The debug screen's log checkboxes can't really be clicked. They are built without a visible sprite or a collider, and they pile up at one spot under the cheat buttons. The test for the Metrics log toggle fakes the click by messaging the component directly, so it never shows whether a player can actually tap the checkbox. I want the checkboxes laid out in their own column beside the cheats, and the test should press the Metrics toggle the way a user would.

Right now the Metrics test looks up the toggle among the children of debugButtons and calls SendMessage("OnClick") on it. That runs the handler no matter where the toggle sits or whether it can take input at all. Meanwhile the debug checkbox prefab only adds a UIToggle, a label and a DebugLogToggle. It has no sprite to give it size and no BoxCollider to catch a touch. The Buttons container is also never positioned or laid out. So a real tap probably misses, and the test can't catch that.

I'll give the prefab a 40-high UISprite and a BoxCollider. I'll move the container to the side and add a one-per-line UIGrid with 45 spacing, so the checkboxes form a column. The cheat grid goes from 9 per row to 8 and shifts left to make room, and the close button moves a little. Then the test uses the shared Tap helper on the toggle's GameObject, which should go through the normal input path the way the other tests do. The test still has to pin two things: the enabled state flips, and the DebugLog_Metrics PlayerPref matches it.